When the server sends contact or group rows for the address book, the client often fails to find the matching local contact or group. Edits to a contact's phones or group membership, removal of a contact from a group, and updates to a group can be lost or land on the wrong entry, so the book drifts away from what the server holds. Each incoming row should reach exactly the local contact or group it describes, using the same server identity the client already uses for group membership. That keeps the book correct after every sync.

Today this handler matches incoming Ctip2 rows to the local book by comparing the local object's UniqueID with the row's UniqueId. It does this for contact rows, for group rows, for removing a contact from a group, for adding phones from item.Contact.Phone, and when walking a contact's group ids. The same code is inconsistent with itself, though. Group membership already resolves groups with gi.Id == gid, where gid comes from item.Contact.GroupId. So the local Id holds the server's numeric key, while the UniqueID comparison relies on a second identifier that probably does not line up reliably with what the server sends. That mismatch is why updates miss their target.

I will match on the server keys instead. Contacts are found by cont.Id == item.Contact.ContactId, including inside g.Contacts before g.RemoveContact. Groups are found by gr.Id == item.Group.GroupId. This mirrors the gid lookup that already works. I am not matching on number, PBX id or IM, the way the PBX-row handler does. That handler deliberately lets one row update several contacts, but a book row names one specific record.

Several things still need a look. The types of Id, ContactId and GroupId need checking so the comparisons don't silently convert or fail to compile, given that gid is a uint. I also need to check whether contacts created only locally, such as the temporary contact for an unknown JID, carry a default Id that could collide with a real server id. The row model must expose ContactId and GroupId, and Group needs its RemoveContact method. A test should pin four cases: a contact row whose ContactId matches updates that contact and no other; phones are added to the right contact; removal from a group takes the contact out of that group's list; and a group row is found by GroupId even after a rename.